When a resource type is preloaded both by id and by name, both lookups share one cache entry, so whichever preload runs first decides the keys. After an id preload, lookups by name return the wrong object or nothing, and the reverse also happens. Each kind of lookup should work on its own, whatever order they are first used in.

Today `PreLoadAllByName<T>` checks `_loads1` for the type and, on a miss, loads everything with `Resources.LoadAll<T>("")`. It then keys each object by a hash, probably of its name, and stores that dictionary back into `_loads1[type]`. The by-id preload apparently writes to the same `_loads1`. If it runs first, the by-name call finds an id-keyed dictionary and returns it as if it were name-keyed. The class comment even admits this: "whichever runs first decides the keys." A name hash and an id can also collide as int keys, which makes the mix-up quieter.

I considered tagging the entries or merging both key sets into one dictionary. Collisions between ids and name hashes rule out merging. So I'm giving the name preload its own `_loads3`, with the same shape as `_loads1`, and leaving `_loads1` for ids only. `_loads2` stays the per-path cache. The comment needs rewriting to describe the three caches. I still need to check whether anything else reads `_loads1` expecting name keys, and whether any reset code should clear `_loads3` too.

The test should find a config by id through `LoadObject<ConfigObject>(2)` first, then by name. It should assert that the name lookup returns the same instance as `ConfigObject<TeamConfig>.Find(2)`.